The global search screen has three problems. When loading document results or finance results fails, the wait form shows an error text and closes, but the user gets no message saying what went wrong and nothing is logged. The "DocTextLong" and "DocTextShort" columns in the document grid have their captions swapped, so the long description sits under "Kort beskrivelse" and the short one under "Lang beskrivelse". Opening a document whose short text contains characters that are not allowed in file names fails when the temporary PDF file name is built. All three should behave correctly.

Both the document search path (GetDataDoc) and the finance search path (GetDataFinance) wrap their work in a try/catch. The document one catches Exception without binding a variable, and the finance one is a bare catch. In both cases the handler only sets the loader text to the 'fejl' message, closes the wait form after 200 and disposes it. The exception is thrown away, so support has no log entry and the user has no explanation. I'll bind the exception in both handlers and keep the existing wait-form cleanup as it is. After that I'll call Utilities.Log_files.Error_log_email with a "TryCatch" category, a timestamp string cleaned of slashes, spaces and colons, and a location string naming the file and method. Last, I'll show the message through Utilities.LandaroMessageBox. I'll follow the same logging call shape the project probably uses elsewhere rather than invent a new helper.

The caption swap is simple. DocTextLong currently gets "Kort beskrivelse" and DocTextShort gets "Lang beskrivelse". I'll exchange the two captions and leave widths, positions and alignment untouched.

For the document opening, fileName is built from _CurrentUserId, an underscore, the row's DocTextShort and ".pdf". Today only spaces are replaced with underscores, so a short text containing a slash, colon, quote or similar produces an invalid path. Rather than list specific characters, I'll loop over Path.GetInvalidFileNameChars() and replace each one with '_' after the space replacement. This covers whatever the platform rejects. The file needs System.IO in scope for Path; that still needs a look, though it is likely already imported for the file writing. Two different texts could now map to the same name, but since the name is only a temporary per-user file that seems acceptable.

Tests should cover these cases: a DocTextShort such as "Faktura 1/2: test" yields a name with no invalid characters, still prefixed by the user id and ending in ".pdf"; the grid headers read "Lang beskrivelse" over DocTextLong and "Kort beskrivelse" over DocTextShort; and a forced failure in either data load closes the wait form and surfaces the message instead of failing silently.